The CNAB 240 SISPAG segment classes for Banco do Brasil no longer build against the shared text-padding helper. This segment's line builder refers to the padding-side options by all-caps names (ESQUERDA, and DIREITA in a sibling segment), which the helper's side enumeration does not appear to accept under those spellings. Until the references match the helper, the remittance file cannot be generated at all. The line this segment produces must keep the same column layout and padding behaviour. Nothing about field widths, fill characters or branch logic should change.

The segment's line builder concatenates fixed-width fields through Textos.Pegar_Texto_Largura_Fixa. Several of the numeric fields pass a fill of '0' plus a side argument written as Textos.ePegar_Texto_Largura_Fixa_Lado.ESQUERDA. These are the lot record counter in 5 columns, the movement code in 2, the clearing-house code in 3 (only on the NENHUM branch), the bank in 3, the agency in 5 and the account number in 12. The blank three-column filler on the non-NENHUM branch passes the same side value. The comments describe the intent as left padding so the numbers come out right-aligned, for example a movement code of 3 becoming "03".

The failure is about naming, not logic. Other segment classes in this namespace already spell the members Esquerda and Direita, in Pascal case. That is probably how the helper's enumeration declares them now, so the all-caps references no longer resolve. The sibling segment that writes the favorecido name and Seu Número with DIREITA has the same problem and needs Direita. So the fix here is to switch every ESQUERDA in this builder to Esquerda. I am not touching widths, fill characters or the NENHUM condition.

The code offers an alternative, which I am not taking. The segment files that are being moved to the fully qualified CALTARIX.Std.Funcoes.Textos path use Direita for zero-filled numbers and Esquerda for text. That is the opposite of how this file and its sibling pair side with content. I could flip the sides here to match them. But that would change the output of this segment, based on a guess about what the enum member means. The unchanged comments here state left padding for numeric fields, so I keep the side each call already names and change only its spelling. Whether "Esquerda" means "pad on the left" or "align left" in the helper still needs a look. One of the two conventions in the namespace is probably producing misaligned fields, and that deserves its own check rather than being folded into a rename.

Edge cases stay as they are. The agency and account numbers still go through ToString before padding, as the comment warns. The bank string is still handed straight to the helper, so a null there behaves however the helper treats null. The NENHUM branch still writes the numeric code zero-filled, and any other clearing house still writes three blanks. None of that is altered by correcting the member names.

Beyond this file, the sibling segment with DIREITA must get the same treatment. I should also search the project for any remaining ESQUERDA or DIREITA references to the side enumeration, because one missed reference keeps the build broken. The other segments are changing from the short Funcoes.Textos path to the fully qualified one. This file uses plain Textos, so I should confirm that it resolves to the same helper class, probably through a using directive in the file.

A test should build one of these segment lines from known values and pin down the exact string. It should show the lot counter zero-filled to 5 columns, the movement code as two digits, and the clearing-house field as zero-filled digits for NENHUM and as three spaces otherwise. It should also cover bank, agency and account zero-filled to 3, 5 and 12 columns, with the total line length unchanged. That captures the current layout, so any later decision about which padding side is correct shows up as a deliberate change in expected output.